When a lane worktree is provisioned with a base commit, that commit is ignored. The `baseSha` parameter of `ProvisionAsync` is accepted but never used, so a freshly created lane tree starts at whatever the repository's HEAD points to, not at the requested commit. A lane that was meant to branch from an earlier point therefore silently picks up later history. A new worktree should start exactly at the base commit the caller asks for. A test should show this.

`ProvisionAsync` takes a `baseSha` but passes only path, branch, scope and area to `ProvisionCoreAsync`. The core then runs `git worktree add --relative-paths <path> -B <branch>` with no start point, so git resets the branch to the current HEAD. I will thread an optional `baseSha` into `ProvisionCoreAsync`. When it is non-null I will append it as the start-point argument of `worktree add`. The other overload, the one without a base, passes null, so its command line stays exactly as it is today.

I am only touching the add path. Per the doc comment, a worktree that already exists is reused or switched, and I am not changing that. Only the recreated case honours the base.

The test builds a real repo with two empty commits, records the first SHA, provisions with that SHA, and asserts that `HeadAsync` on the new tree returns it, not the later HEAD. The local git may lack `--relative-paths`, which arrived with 2.48. So the test's runner redirects "git" to the stub at `stubs/bin/git` under `TestRepo.Root`, which the README describes, and passes every other command straight to the real `ProcessRunner`. I should check that the stub forwards the extra start-point argument to real git.